In property grids, a property's translated display name also shows up as its category and as its description. All three texts are looked up under the same key, so they cannot be translated separately. Each text needs its own key so that translation files can give the name, the category and the description different wording.

In GetProperties, each property builds displayNameKey, categoryKey and descriptionKey from the same expression: compName + "." + prop.Name. Each key goes to LanguageManager.Translate with _pageName. So whatever entry translates "grid1.Width" as a name is also returned for the category and the description. The original attribute text only survives when no entry exists. The fix is to keep the name key as it is, so existing translations still work, and to append ".Category" and ".Description" to the other two keys. Renaming all three keys would break entries that already exist. The summary comment on GetProperties needs updating to describe the new keys. A null component name still yields keys like ".Width.Category".

A test should use a small class that has Category and Description attributes. It needs an INI section with ".Width" and ".Width.Category" entries but no description entry. It should assert that DisplayName and Category come from their own keys and that Description falls back to the attribute text.